Navigating between screens leaks forms. Every button on the main menu opens a screen and only hides the menu, and every sub-screen's Cancel/Exit builds a brand-new main menu and hides itself. Each round trip leaves more invisible forms, with their controls and typed text, alive until the program exits. Screens the user leaves should be disposed, not accumulate in memory.

In MainForm, each of the six handlers (btnActionAddUser, btnActionEditUser, btnActionAddMedia, btnActionEditMedia, btnActionCheckIN, btnActionCheckOUT) creates the target form, shows it, then calls this.Hide(). The sub-forms' exit handlers do the same in reverse: they create a fresh MainForm, show it, and hide themselves. Nothing ever returns to an earlier instance, so hidden forms pile up. Reusing a single menu instance would be a bigger restructure. The simpler fix is to keep the "always create a new one" pattern and call this.Close() instead of Hide() everywhere. The doc comments that describe forms as "only hidden" or as staying in memory need to be rewritten at the same time in MainForm and in the other screens.

The edge case I need to check is how the application starts. If MainForm is the form passed to Application.Run, closing the first instance would probably end the message loop and quit the app right after the user picks a button. I need to check the entry point and, if that is the case, adjust how the application context tracks its open forms. A test should click each menu button and each Cancel/Exit. It should confirm that exactly one visible form remains, that the closed form is disposed, and that the application is still running.